Refreshing the managed-objects view from its background worker fails when the page holding the list view has not been shown yet. The refresh should always fill the list on the UI thread, whether or not the page is visible, so the view stays current.

The worker loop asks DLG_ProduceManagedObjects for an enumerator. It then calls the control's own Invoke to have mlvManagedObjects.RefreshManagedObjects run on the UI thread, because filling the list from the worker races the window's text layout. The trouble is that a page that has never been displayed probably has no window handle yet, so Invoke on that control has no thread to marshal to and fails. The form that hosts the page does have a window. I plan to marshal through FindForm().Invoke instead, which runs on the same UI thread, and to update the comment to say so.

One edge case needs a look. If the control is not parented to a form yet, FindForm returns null, and I should check whether the worker can start that early. A test should refresh a page that was never shown and check that the list gets filled on the UI thread with no exception.